In the configuration window, changing only the prefix (Przedrostek) or only the e-mail address (AdresEmail) and then closing the window should ask "Zmieniono dane, zapisać zmiany?" and, after Yes, store the new value. An edit to just one of these fields must not be lost silently.

The close handler of FormKonfiguracja probably decides whether to ask by comparing the current field values with what was loaded. Prefix and e-mail address seem to be missing from that comparison, or are not written back under the przedrostek and adres_email keys. Either way, an edit confined to one of them is probably dropped. I still need to check the change check and the save path in the form, and fix whichever one skips these fields, rather than special-casing closing. The already-tested "nazwa" case should keep working.

The test is a theory with one row for each pair of property and configuration key. It starts from a fresh database, opens the dialog and sets only that property to "INNY" via reflection. It then closes the form and answers Yes. It asserts that the only windows seen are "Konfiguracja" and the save question, and that GetConfigurationValue for the key returns "INNY". This pins down both the prompt and the stored value for each field separately.